The front end shows raw localization keys instead of words. An English-device player sees "battleintro_searching" on the PvP intro, "info_match_not_found_title" when no opponent turns up, "cancel_match_title" on the cancel popup, "spectator_battleintro_joining" when joining as a spectator, and "error_restart_title" after the game restarts from an error. Every screen should show the text of the device's language: English on an English device, French on a French one, and Spanish by region. The raw keys make the game look broken and hide whether a string is missing.

Today the matchmaking tests expect the raw keys. They read "battleintro_searching" from the intro's "Searching" label, "spectator_battleintro_joining" on the spectator intro, and "info_match_not_found_title", "cancel_match_title" and "error_restart_title" among the InfoController popup's texts. So the localization manager is probably giving back the key for these lookups on an English device, or the English strings never load. Either way, the tests lock in the broken behaviour: they would keep passing if nothing were ever translated.

Once the device language's strings load, these assertions have to name the English text a player actually reads: "Searching for an opponent...", "No Match Found", "Cancel Search", "Joining as a spectator..." and "Something Went Wrong". I'd rather pin the rendered text than check that the label is no longer its key. Only the exact text proves the right table loaded and the right key went to the right label. The spectator case matters most. There the exception handler restarts to the Boot scene and then shows the popup, so the string must still resolve after a fresh boot. The same change reaches other tests that read keys off the UI: crash, deck, profile, store, hub and events. Two events covers now share "Coming Soon", so those checks no longer tell the league cover from the contest cover by text alone.

The localization tests themselves need broader cover. One test should check that an English device reads English on a real popup, and another that a French device boots to the front end and resolves a known key in French. For Spanish, the region choice should apply on boot. The console's "ES" pick should take effect on the next start, not the running session. After the cheat.toggleLocMarks restart, the Latin American file that boot saved again should load with marks: a "*" before found strings and "!" before missing keys.